The page's refresh loop never stops. After the user leaves the page, it keeps re-reading the app state and redrawing every 500 ms. Popped pages should stop polling so that abandoned instances stop working in the background and stop piling up as the user navigates.

Right now the constructor starts InfiniteLoop without awaiting it. The loop body is a `while (true)` that re-reads `Application.Current`, refreshes the storage display and waits 500 ms, with no way out. Because the loop is an async void method running on the UI thread, popping the page doesn't end it. Each visit leaves another instance polling forever. The same pattern appears in the other pages' loops, so I'm fixing them all the same way.

The simplest exit test is the page's own `Parent`, which should be null once the page is removed from the navigation stack. I turn the loop into a do/while that checks `Parent != null` after the delay. I don't check it at the top. In the constructor, when the first pass runs, the page probably has no parent yet, so a top check could end the loop before the first refresh. This keeps the first pass unconditional. A cancellation token driven by OnDisappearing is another option, but it would also stop the loop when another page is pushed on top, and it needs more plumbing. A pass may still run once after the pop, which is harmless. I'll update the constructor comment. A test should show that the refreshing continues while the page is displayed and ends after it is popped.